The request classes under CustomCustomRequest, including ProductoperateDeleteRequest, still derive from the old ASuningRequest base. They should move to the project's current request base so that every request follows the same contract, and imports they no longer use should be dropped.

ProductoperateDeleteRequest currently extends ASuningRequest<ProductoperateDeleteResponse>. It imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil next to Newtonsoft.Json, the response namespace and teltero.Validators. Its siblings in this namespace do the same: ProductoperateAddRequest, ProductoperateConfirmRequest, RefundAddRequest, PriceUpdateRequest, the PriceExclusive requests and others. I am switching the base to AZalroniaRequest with the same generic response type, and I am doing it across the whole namespace rather than one class at a time so the request family stays consistent. Because only the base changes, the JsonObject titles (here "deleteProductoperate") and the private fields stay as they are.

I am dropping the three usings. Once the base class changes, I expect nothing in these files to reference them, but the compiler needs to confirm that. I also need to check two things in the new base: that it resolves without teltero.AppRequest, and that it declares the same abstract members the class overrides, such as the API method name and validation. A test should check that serialized output and validation errors for this request are the same before and after the base change.